The static Load and Parse overloads on XRootNamespace do the same thing in every schema namespace (print, data, list_addBook, numericalSeries and others), but each one names its locals differently. Here they are rootNode and rootAsXTypedElement. Elsewhere they are xtn and rootObject, which shadows the field of that name, or doc, which gives doc.doc, or p and o. That makes the copies hard to compare and review side by side. I want one shared naming for the new instance and the typed root in all these classes, with no change in behaviour.

Every overload in this class follows the same steps. It creates an XRootNamespace, fills its doc from XDocument.Load or XDocument.Parse, and passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager.Instance. If the result is null it throws LinqToXsdException("Invalid root element in xml document."). Otherwise it stores the result in rootObject and returns the instance. Here the locals are rootNode and rootAsXTypedElement. Both are long, and the second just repeats its declared type.

The real trouble shows when this class is set beside its siblings in the other schema namespaces. The data namespace calls its typed local rootObject, the same name as the field it is assigned to, so the line xtn.rootObject = rootObject is easy to misread. The list_addBook namespace calls the instance doc, which produces doc.doc. The numericalSeries namespace uses p and o. These methods are meant to be the same, so differing names make every cross-file review a translation exercise. They also hide any real difference, such as a changed type manager or a missing null check.

I am settling on root for the new XRootNamespace and typedRoot for the value returned by ToXTypedElement. Neither collides with the doc or rootObject fields, and together they read naturally: root.doc, root.rootObject = typedRoot, return root. I considered keeping rootNode here and making the others match it. But "node" suggests an XNode, while this is the wrapper object, and rootAsXTypedElement adds nothing that typedRoot does not already say. Reusing rootObject for the local is out, because that shadowing is exactly the confusion I want to remove.

This has to stay a pure rename. The comments in the print overloads stay as they are, and so does the control flow in each file. That includes the explicit else branch in numericalSeries and the (object) cast on the null check in list_addBook, which its own comment explains. The global:: qualifiers in the data namespace also stay. The pohoda type manager stays the one used in each Load. Likewise the exception type and message, and the rule that rootObject is only assigned after the null check passes. Mentions of rootObject in comments refer to the field, so they need no edit.

Other files have to change too. All seven overloads here get the new names: Load(string), Load(string, LoadOptions), Load(TextReader), Load(TextReader, LoadOptions), Load(XmlReader), Parse(string) and Parse(string, LoadOptions). Then the same renaming goes through the data, list_addBook and numericalSeries classes. The remaining XRootNamespace classes in other schema namespaces probably copy this pattern with their own ad hoc names, so I still need to look at each one. The change only works if the naming ends up the same everywhere.

Since behaviour must not move, tests should pin down what is already true. Loading or parsing a document whose root the pohoda type manager maps returns an instance whose doc and typed root are set. A root it does not map throws LinqToXsdException with the message "Invalid root element in xml document.". Malformed text given to Parse throws from XDocument.Parse before any typing happens. The LoadOptions overloads still pass their options through, for example by keeping line info when asked. A build across all the edited namespaces also guards against a missed reference left over from the old names.